Two classes, ProgramKey and the scan-list class, each decide on their own whether a channel is usable from its text. They also treat "False" as meaning unused. The channel value they receive is the receive frequency, so only an empty value or zero should mean the channel is unavailable. Both places should apply that same rule from a single definition so they cannot drift apart.

Right now both ProgramKey and the scan-list class carry the same private ChannelAvailable helper. It returns false for null or blank text. It then tries bool.TryParse and returns the parsed flag, so "False" means unavailable and "True" means available. Next it tries a double parse with the invariant culture and returns value != 0. Any other text counts as available. The callers pass the channel's receive frequency, and a frequency is never a boolean, so the bool branch does not fit what chText holds. The doc comments on updata_programkey and updata_scanlist still list "False" as a value that means unavailable.

I'll keep one copy in ProgramKey, make it internal, and drop the bool branch. Blank text gives false. Otherwise the result is true unless the text parses as a double equal to zero, so "0" and "0.000000" give false and text that doesn't parse still gives true. With that, "False" and "True" no longer parse as anything, so both count as available, which changes behaviour for "False". The scan-list class calls ProgramKey.ChannelAvailable and no longer needs its System.Globalization using. Both doc comments need rewording. A test should cover null, whitespace, "0", "0.000000", a non-zero frequency, "False", and a value with extra spaces around it.